Several catch blocks in the EDB recovery code log an exception's stack trace in a way that can itself throw when no stack trace is available. A failure while logging would hide the real error and could break out of the handler. Handlers should record the message and whatever stack trace exists, and carry on, never failing inside the catch.

Each of these handlers writes the exception text through EdbEngine.m_objLogFile.Error (or Debug in another file), then logs StackTrace.ToString(). StackTrace is already a string, so the ToString() call adds nothing. It also dereferences a value that can be null, for example when an exception object is built but never thrown. That null-reference failure would happen inside the catch block, drop the original message context and propagate up from the page-parsing code. The simplest fix is to pass StackTrace straight to the logger. A null guard or a separate helper would also work, but they add noise for no extra benefit, provided the logger tolerates a null argument. I still need to confirm that on m_objLogFile's Error and Debug methods.

The same pattern appears in the branch and page handlers here and in several sibling classes, so I am updating them all together. That covers the EdbException catches, some of which also log m_strErrorMsg and m_uintErrorCode, and the general Exception catches. A useful test hands a never-thrown exception to the logging path and checks that no exception escapes and that the message is still logged.